The mercenary equipment bag window no longer builds against the project's current shared definitions. The role class enumeration, the refinement ("succinct") type and the item click delegate have all been renamed or moved. This class still uses the old names, so the client fails to compile. The bag's default role is also hard-wired to a specific old class value rather than "no role". The window should build against the current definitions and behave as before when showing equipment, refinement markers and click handling.

This class holds a roleClass field that currently starts as RoleClass.YuGuiShouHuZhe. When it sets up each equipment tip, it asks SuccinctMgr.CheckItemSuccinct with Protocol.TypeOfSuccinct.Succinct. It wires clicks with new PropItemClick(OnEquipClick), both on single tips and in the GeneratePropItems call that builds each page of m_iPageCount items. Other code is moving to a new vocabulary. SpriteDataMgr now switches on ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_ARCHER instead of the EM_GENDER_* values. Message IDs are being folded into EnWndMsgID, and attribute keys into GameAttr. So the old names this file uses probably no longer exist, and the file breaks the build.

The fix is to rename the references, not to add aliases or shims. A fresh equipment bag should not claim to belong to a particular class before it is told which mercenary it serves, so the default becomes RoleClass.ROLE_NONE. There is no direct counterpart of YuGuiShouHuZhe to carry over. I still need to check where roleClass is read. Any filtering or comparison against it must not depend on the old default, and it should be assigned before the bag is filled. The refinement check keeps the Succinct member, reached through TypeOfSuccinct directly. The click delegate becomes ItemClickDelegate, and OnEquipClick must match its signature.

The paging logic, mask handling and item naming stay as they are. Other users of PropItemClick, Protocol.TypeOfSuccinct and the old role names across the project need the same rename. A test should confirm that the window compiles, that refined items still hide their tip sprite, that clicking an equipment entry still reaches OnEquipClick, and that pages still split at 15 items.